The presenter that feeds the main status window lets callers clear and append user info lines, but it offers no way to make the window's OK button appear. Code driving a device operation therefore cannot tell the user the operation is finished and let them close the window. Make that possible.

Right now the presenter wraps m_YapMainView and forwards calls such as UserInfoClear and AddUserInfoLine, each guarded by a null check on the view. It has no call that shows the OK button. Callers reaching past the presenter to the view would break that pattern, so I'll add a ButtonOKVisible method that forwards to m_YapMainView.ButtonOKVisible under the same null guard. That means the view contract must declare ButtonOKVisible and the window must implement it; both still need a look. If the window is touched from a worker thread, the implementation probably has to marshal to the UI thread.

While here, I'll drop the using directives for the XForm and YapProgressBarInfo namespaces, which this file no longer appears to need. The YapProgressBarLabel using stays. A test should pin down two things: calling ButtonOKVisible with no view attached does nothing and throws nothing, and with a view attached the call reaches the view exactly once.